Each call to play a looping sound adds a new AudioSource, even when that clip is already looping. Replaying background music or an ambient loop stacks duplicate sources. The layered audio gets louder and the number of components keeps growing. The fix is that repeat calls for the same looping clip reuse its existing source, and the audio tests should confirm the source count stays the same.

Right now the looping branch of AudioManager.playSound always adds a fresh AudioSource to the instance's GameObject, and nothing stops or removes it. Calling it twice with the same clip gives two overlapping loops. My plan is to scan the existing AudioSources on the instance first. If one is looping with the same clip, I reuse it. I skip m_defaultEmitter, because that is the one-shot emitter and must not be claimed for a loop. If the reused source has stopped, I restart it, but only when m_soundEnabled is set, so a disabled-sound state is respected. Then I return without adding anything. I match on clip identity rather than name, which keeps it simple. The summary comment for the method also needs updating to match.

In the test, I keep a reference to the bubbles clip, play it twice, and count AudioSource objects before and after the second call. The counts should be equal. The later `sources` snapshot before the 0.6-second wait then becomes a reassignment of the same variable.